The Etiqueta label component is harder to read than it needs to be. A boolean field called `b` decides whether the label is shown. The initialisation also computes a visible screen rectangle from the camera that nothing ever uses. The wanted outcome is a cleanup with clearer naming and no dead computation, and no change in how labels slide in or show and hide.

At present, when `initPos` is still zero, the setup code records `targetPos` from the transform. It then converts the screen corners to world points through `Camera.main` and builds a `Rect` of the visible area. After that it chooses `initPos` using only the sign of `transform.position.x`, `targetPos` and `sprite.dimensions.x / 32f`. The rectangle is never read, and `screenMin` and `screenMax` are read only to build it, so each of those calls is wasted work. Dropping all three cannot affect where the label starts.

The field `b` holds whether `forma` is non-empty, and it drives both `GetComponent<Renderer>().enabled` and the component's own `enabled`. I'm renaming it to `visible` so that meaning is obvious. I could collapse the if/else into a single assignment, but I'll keep the current structure and only rename, which keeps the change purely cosmetic. The field is private, so other uses of `b` within this class (probably in Update with `timerScale`) also need the new name. Similar small tidy-ups in other scripts go along with this one. A check only has to confirm two things. A label with empty `forma` stays hidden and disabled. A non-empty one appears and animates from the same `initPos` as before.